Several test classes repeat the same setup: reset the home, open the main window, browse Windows Fonts, then dig out the librarian control or the font previews by name. Each class has its own copy, and these copies drift. The tests should share one setup so they stay consistent.

Today the shared Ui test class offers Reset, Get and Call, but every test class rebuilds the rest itself. MainFormToolbarTests has private ShowWindowsFonts and Fonts helpers. The librarian tests have a private Librarian helper. Other tests inline Ui.Get<LibrarianControl>(form, "Librarian") and Ui.Get<FlowLayoutPanel>(form, "FontsPanel").Controls.OfType<FontControl>(). The register test casts FontsPanel.Controls[1] straight to FontControl, which counts every child of the panel and not only previews. I'll move Librarian, Fonts and ShowWindowsFonts into Ui as public statics, so Ui now needs a using for FontEXPRO. Then I'll delete the private copies and point every caller at the Ui versions.

Fonts keeps the OfType filter, so indexes refer to font previews only. The register test moves from Controls[1] to Fonts(form)[0]. It still needs a look to confirm that this picks a font whose RegisterInTable behaves as the test expects. ShowWindowsFonts returns the form already shown, and callers still dispose it through using. The existing toolbar, librarian and register tests should pass unchanged after the switch.